Opening an unpaid invoice that has no payment date stops the invoice from loading with an error. This happens, for example, when the invoice was saved by FatturePR12's save, which leaves DataPag empty. Unpaid invoices should load normally whether or not a payment date is stored.

When an invoice loads, the code reads Pagata and DataPag from the record. If Pagata is "SI" it ticks CheckBox4 and sets DateTimePicker1 from CDate(DPS). The unpaid branch clears the checkbox but also converts DPS unconditionally. So an empty DataPag makes CDate fail, and loading stops before RiempicomboIVA and the rest run. FatturePR12's save leaves DataPag empty for unpaid invoices, so this is an ordinary case, not a corrupt record.

For an unpaid invoice I only convert DPS when it is non-empty. Otherwise the picker keeps its current date, which is harmless because the checkbox is off. I leave the paid branch alone, since a paid invoice should carry a date. A non-empty but unparsable value would still fail; I'm not addressing that. A test should load an unpaid invoice with empty DataPag and check it opens with CheckBox4 unchecked and the rest of the form filled.